In the method that picks the parent shape for a connector, the two shape locals have misleading names. The shape resolved from linkedElements[0] is called EndShapeElement, and the one from linkedElements[1] is called StartShapeElement. That reverses the usual source/target order, and the PascalCase also breaks the local naming style. Readers can easily confuse which role player is which. The ask is to rename these locals so the code reads correctly, with no change in behaviour.

Right now the method takes the two role players from elementLink.LinkedElements when there are exactly two. It casts each one to ShapeElement. If a cast gives null, it walks PresentationViewsSubject.GetPresentation to find the first ShapeElement for that element. If either shape is still null, it returns null. Otherwise it walks up ParentShape from both shapes to find the nearest common ancestor. The logic is fine. The problem is naming: index 0 is stored in EndShapeElement and index 1 in StartShapeElement. In a link, index 0 is normally the source and index 1 the target, so the names say the opposite. PascalCase for locals is also out of step with the surrounding code, which uses parentShape, otherParentShape and shape.

I'll rename them to sourceShape and targetShape and keep the same indexes. Swapping the indexes instead would be wrong. The null checks and the start of the ancestor walk use both shapes in matching pairs, but I'd rather not change evaluation order in an edit meant to be rename-only. The nearby generated-style files are getting the same treatment, with clearer local names like moniker, outLinks and derivedSerializer. That suggests a broader naming cleanup, so consistency matters here too. There are no edge cases to worry about, because every use is inside this method. Existing tests for connector placement should pass unchanged. A useful check is that a link between shapes under different parents still resolves to their nearest common ancestor, and that a missing presentation still returns null.